The custom-object model class declares its own Folder override and plain field-backed accessors for Description, Image, CustomObjectImplKey, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. These probably duplicate members the class already gets elsewhere. Each property should have one definition, so reads and writes behave consistently and the class builds cleanly. Name and the ExpressionTypeResolver override should stay as they are.

Today the class overrides Folder with a setter that only assigns _folder and never moves the object in the tree. Under the ICustomObject region it also exposes Description, Image, CustomObjectImplKey, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate as bare get/set wrappers over private fields. These members probably also come from another partial part or the base type. Duplicates like that either conflict outright or skip whatever those other definitions do. Related model classes are shedding similar hand-written accessors, which supports that reading. I am dropping these wrappers rather than the other definitions. I am keeping Name and the ExpressionTypeResolver override, since nothing suggests they are duplicated.

The risky part is Folder. Once the override is gone, whatever Folder the base or another part provides takes over, and that version may relocate the object in the tree. I still need to check callers that assign Folder during loading or construction and relied on the assignment doing nothing else. The backing fields must still exist for the code that keeps using them. A test should confirm that every ICustomObject member still resolves and that its value round-trips. It should also pin down what assigning Folder now does to the object's place in the tree.